The pattern-prediction overlay on the chart has three problems. When a calculation is restarted while an older one is still running, the older worker can finish first and mark the new results as ready before they are complete. Clicking where the "add up/down line" buttons sit adds horizontal lines even when no prediction is calculated or there is not enough data. And when the series has no instrument, drawing stops early and leaves the graphics clip in place, which can cut off later drawing. The overlay should show, and act on, only finished and current results.

Today the worker fills `moves[0]` and `moves[1]` with fresh lists, runs the backtester against the range that ends at `GetCloseTime(firstBarIndex)`, and then always clears `calculationThread` and sets `isCalculated = true`. If a newer start has replaced `moves` while this worker was inside the backtest, the stale worker still flips `isCalculated`. Draw then reads `moves` while the newer worker is still filling them. The cumulative-charts indicator has the same flaw, so I am fixing both the same way.

I want the worker to keep a local reference, `target`, to the array it was given. It writes into that array only and passes `target[1]` and `target[0]` to the calculator. At the end it sets the flag and clears the thread only if `target == moves`. This works only if a restart assigns a new array to `moves` and does not clear the old one in place. The other file's comment assumes that, but I still need to check the start path here. I considered aborting or joining the old thread. A reference check is cheaper and cannot deadlock the UI. The `eqf()` redraw call can still run either way, and an extra redraw does no harm.

In `ProcessMouseDown`, `upAddLineRect` and `downAddLineRect` are tested on their own. Those rects probably keep their last laid-out position when the buttons are not drawn, so a click there still creates a `HorizontalLine` tool. Guarding both with `isCalculated && HasEnoughData` matches when the results are meaningful. I still need to confirm that this is the same condition the draw path uses to show the buttons.

In the draw path, the early return when the aggregation options for the series are null skips `gr.ResetClip()`. I will reset the clip before returning. Other early returns in that method may have the same gap and need a look.

Tests should cover these cases. A first calculation that finishes after a second start must leave `isCalculated` false and `calculationThread` set. Clicks on either rect before a calculation completes, or without enough data, must add no tool and should fall through without returning true. Drawing with a null instrument must leave the graphics unclipped.